Two things about skills and masteries are wrong. When the OpenSkill event binds a skill to a skill key, for example "18002*Skill3", the stored command does not match what pressing that key produces, so the key does not cast the skill. Reclaiming a mastery also takes away every passive it could have offered. That includes a passive a different mastery granted, such as Keen Eye from Iron Skin when Blade Focus picked another choice. Bound keys should cast their skills, and reclaiming should remove only what that mastery gave. The character tests should cover both, and also check level-ups from added experience.

Both the OpenSkill event and LTeachGate store (int)InputCode.SkillN as a skill's CommandID. InputCode is numbered in sequence from Up = 1, so Skill1 through Skill4 come after Jump. When a skill key is pressed, the command it produces is a MartialCommandEnum value (CE_Skill1..CE_Skill4). The two numberings don't agree, so a skill bound to Skill3 holds a CommandID that the I key never yields. The current test only checks the stored numbers: 18001 at 9 and 18002 at InputCode.Skill4. It never presses a key, which is why it passes anyway.

I could translate InputCode to MartialCommandEnum at each place that stores a CommandID. But InputCode is also the code held in InputItem, KeyMapping and EPromptKey, and other callers probably cast it the same way. Giving Skill1..Skill4 the values of CE_Skill1..CE_Skill4 (3, 4, 9, 12) fixes every such cast at once. That means giving every member up to UIOpen an explicit value, so the other actions move to the free numbers: Down 2, Left 5, Right 6, and so on, with UIOpen at 15 so the members that follow continue from 16. Zero must stay unused, because PromptObjCtr treats an EPromptKey slot of 0 as empty. Any saved or configured data that holds raw InputCode numbers still needs a look, since the old numbers change meaning. I'll also note the relationship in the enum's summary.

For reclaiming, the current code removes one copy of each AttachPassivity passive, which is correct. It also removes one copy of every ChoosablePassivity entry, on the theory that whichever one the role holds is the chosen one. That breaks as soon as another mastery grants one of those passives. Opening Iron Skin (18003) with the choice 18004 and then reclaiming tier 1 would strip 18004 as well. The fix is to record the choice when a mastery is opened, as a map from mastery ID to passive ID on the role. Reclaiming then removes exactly that passive and drops the map entry. The recording happens only when there are choosable passives, so masteries without choices never get an entry, and TryGetValue covers them. The map has to be created in the role's constructor next to OpenMasteryList. Whether role persistence carries it still needs checking.

The test will send "18001*Skill1|18002*Skill3" and assert CE_Skill1 and CE_Skill3 as the CommandIDs. It then lands the player, presses and releases I for a frame, and checks that the Animator's SkillID is 18002, so the binding is shown to work end to end. After that it opens 18003 with the choice 18004 and reclaims tier 1. 18003 should stay open, MasteryNum should be 36, and PassiveSkillsList should be just 18004. Twice-jump, the fight attributes and the other skill casts should still be undone as before.

The experience test will also step across the level-2 threshold of 200. Adding 61 to 150 should give level 2 with 211, and adding one more should stay at level 2 with 212. Then, with Level forced to 3, the last RoleLevel row, adding 1000 should leave the level at 3 and MasteryNum at 1. So the only mastery point is the one from reaching level 2, and the experience simply accumulates to 1212. The earlier test's comment should say plainly that 250 reaches level 2 (200) and not level 3 (450).

These expectations depend on the test role's data: level thresholds, mastery costs, and the 38 points OpenSkill grants. I'll take them from what the existing assertions already establish and not assume anything further.